Exporting customers from Helios fails with a NullReferenceException when a customer has no postal code (Psc is null). This happens both when the customer is normalized before comparison and when its district is resolved. Customers without a postal code should still export. A missing postal code should stay missing rather than become empty, and district lookup should fall back to the default district.

At the moment the sync code normalizes odberatel.Psc by calling Trim() and then Replace(" ", "") on it. This lets "110 00" and "11000" count as equal. A customer record with a null Psc therefore throws right there. The district lookup has the same weakness. If no district matches the place name, it calls psc.Replace and then _psc.ContainsKey(psc), so a null value throws. A null key would probably also throw in ContainsKey for a dictionary. The cause is just the assumption that Psc is always filled in.

I'll use null-conditional calls so a null Psc stays null instead of being turned into an empty string. That way the later comparison against the existing address sees the same "no value" it saw before, and doesn't report a change just because the value became "". In the district lookup I'll guard ContainsKey with a null check, so a null postal code falls through to GetDistrictByIdno(VychoziOkres). The name-based lookup before it is left as it is. Tests should cover three cases: a customer with a null Psc exports without throwing and keeps Psc null; a district lookup with a null psc and an unknown place returns the default district; and a spaced postal code still resolves through _psc.